In the restoration selector, picking the Crown Telescope combination shows the Crown Framework image and text, and picking Crown Framework shows the Crown Telescope ones. Each combination should show its own matching resource, so users are not misled about which design mode they are choosing.

In the resource helper's switch over SiERestorationTypeDesignModeCombination, the CrownTelescope case builds resourceBaseName as "CrownFramework" followed by type, and the CrownFramework case builds "CrownTelescope" followed by type. The two base names are swapped, so every resource looked up through this name, for whatever type is interpolated, resolves to the other combination's asset. Neighbouring cases such as the one that sets "Atlantis" use names that match their case, which confirms this is a mix-up and not a deliberate mapping.

The fix is to give each case its own prefix: "CrownTelescope{type}" for CrownTelescope and "CrownFramework{type}" for CrownFramework. I am not renaming resource keys, because the resources probably already exist under both names and only the mapping is wrong. It is still worth checking whether anything elsewhere compensated for the swap. A test should check that each of the two enum values yields the base name containing its own name for every type value.